GPX files that put text inside CDATA sections, such as a waypoint description written as a CDATA block containing "x & <y>", lose that text when the editor reads them. The content is silently dropped, and a later save writes the file back without it. CDATA text should be read just like ordinary text everywhere in the file, so descriptions and other fields survive a round trip.

The readers walk the XML node by node and only collect content in their XmlNodeType.Text branches. A CDATA section arrives as its own node type, so it falls through and the field stays empty. Judging by the other classes I'm touching, the same Text-only switch appears in every reader: metadata/link, routes, waypoints, track points and the generic GpxElement used for extensions. The simplest fix is to make CDATA share each existing Text branch as an extra case label. CDATA's Value is already the raw, unescaped text, so it goes through the same assignment with no special handling. I'd rather do that than add separate CDATA handling, or switch to reading whole element content some other way, because that would disturb the existing per-element dispatch. One edge case is that GpxElement keeps only the last text part when the text is split. CDATA mixed with plain text follows that same rule, which is fine to leave as is.

The writer probably escapes markup already, so a value read from CDATA is written back as escaped text. It then reads back the same either way. The existing round-trip test with markup characters is the right place to pin this down. I'll add a waypoint desc given as a CDATA section holding "x & <y>" and assert that after write-then-read, Desc equals "x & <y>".